Two bugs in the discover tab. If the discover tab opens and asks for its data before the genres have finished loading, the movie groups never appear. Searching for a term with no matches shows the "Results for …" header above the previous search's posters, which is misleading. The groups should load no matter when the genres arrive. An empty search should show no results.

In the view model, Init is async void. Before its first await it stores the item sizes, but MovieSections, FilterResults and GenreList are only created after GetGenres returns. If PopulateDataIfNeeded runs straight after Init, as the discover tab does when it opens, the collections are still null, and populating probably fails or quietly does nothing. The clean fix is to create the three collections before setting IsBusy and awaiting the genres. That way everything PopulateDataIfNeeded needs exists synchronously. It is simpler than making callers wait on Init, which they cannot await. In the search path, FilterResults.Clear() only runs inside the movies.Any() branch, so an empty result keeps the old tiles. I'll move the clear before the branch. While I'm here, CreateMovieSectionModel creates a new Random for every section, and sections built close together can get the same seed. A single static Random avoids that.

For tests, the search test should type a term with no matches and check that "Results for nothing like it" appears without "Paper Boats". A new test should resolve DiscoverTabContentViewModel and call Init and then PopulateDataIfNeeded in the same main-thread callback. It should then check that the task completed successfully and that MovieSections holds 4 groups.